The test fight step still builds its match with the player as Joller against a Comet opponent. Those characters do not fit the fighter roster that the other code is moving to, with names like TigerBlue, Bull and Panda. The test match should use characters from that roster so it keeps building and stays usable for play-testing.

Right now TestCreateFightersStep hardcodes selfCharacter as CharacterType.Joller and petCharacter as CharacterType.Comet. It then passes them to CombosCollection.I.GetCombos and Team.I.GetCrewman to set up the player on the right and the clone on the left. Other code is being moved to a single CharacterType naming, and nothing else in the project seems to use these two names. The scene config, podium scales, prefab paths and skin registrations all use TigerBlue, Pantera, Panda, Bull, Wolf and the like. So the test step should pick from that same set. I'll use TigerBlue for the player and Bull for the opponent. Both have a map, a podium prefab and skins registered. I won't pick Bear, because its skin list is stored empty and SetSkin would throw.

The doc comment on the class names the characters, so it has to change too. I still need to check that GetCombos and GetCrewman return data for TigerBlue and Bull. If they don't, the step would fail at runtime. A test should confirm that the step creates both fighters with non-null combo arrays and crewman data.